Loading a Real instance from text accepts the wrong token kinds. A Null token is fed to double.Parse, so its outcome depends on whatever text comes back. Numeric tokens, integer and real alike, should load as reals, and anything else should be rejected.

Right now the Real load pops a token and calls double.Parse when it is StringStream.Token.Null or Token.Literal. That is a leftover from an older token set. The sibling instance classes are moving to the names IntegerDigit, RealDigit, Token, String and the bracket tokens. Keeping Null and Literal here means a null word gets handed to the number parser, and the result depends on the text StringStream returns for it. I want Real to accept exactly the two numeric token kinds. Integers count, because writing "5" for a real field is natural and loads as 5.0. Integer already checks IntegerDigit. String accepts both digit kinds too, so Real follows the same convention and does not invent its own.

While I'm here, Value becomes dynamic to match the other instances. The getter still returns this. Every other token, including a null, should throw InstanceSerializationException with the "Failed load '…' as Real" message. Tests should pin down that an integer token loads as 5.0, that a real token parses using StringStream.NumberFormat, and that null or word tokens throw.